The two AddRows overloads in the HRSFX072000 chart control read the theme's row colours into locals with meaningless names, cap and caq. To see which one is the normal background and which is the alternating one, a reader has to trace each back to ThemeStore. A comment also repeats these names. The same short names appear in several other theme-reading spots across the controls. I want readable, descriptive names that match the ThemeStore properties they come from, so the striping logic reads clearly. Row heights, colours and alternation must not change.

Each AddRows overload fetches ThemeStore.GetInstance().RowBackColor and AlternatingRowBackColor into cap and caq. It builds a DataGridViewRow with height 23 and chooses the back colour from dgvMain.Rows.Count % 2. Because Rows.Count before the add is the new row's index, even rows get the first colour and odd rows get the second. The second overload also sets the ForeColor on the colour-picker cell in column 1. Nothing here is wrong in behaviour. The problem is only the opaque names, which hide the intent, and a comment that explains the alternation in terms of those names.

I'll rename the locals after the properties they hold: rowBackColor and alternatingRowBackColor. I'll also reword the comment in the first overload so it refers to the new names. The alternative would be to drop the locals and call ThemeStore inline inside the ternary. That would make the already long line longer still, and it would call GetInstance again inside the expression. Keeping the locals with honest names is the smaller and clearer change. Extracting a shared helper for both overloads would also tidy things up, but it is a structural change that goes beyond a naming fix.

The same pattern needs to change elsewhere for consistency. The HRSFX070000 InitDatagridview loop uses cap and caq in the same way, and so does its comment. The chart drawing code holds ChartBackColor in cdu, and that value is probably better called plotBackColor because a setting colour can override it. The HRSFX067000 border painting uses ccb for ShadowLineColor. These are local renames only, so no callers are affected. A test should pin down that rows added through either overload still alternate: index 0 gets RowBackColor, index 1 gets AlternatingRowBackColor, and so on, with each row's height at 23.